After an accessory power-up succeeds and the result dialog opens, the movie's skip button can still be showing on the screen. It should be hidden once the result is up, since skipping no longer means anything at that point. The level-up presentation should also be able to show a level-up marker image, probably one per level gained, driven by the experience table the server returns.

Today the power-up test taps Yes twice and answers with a canned m_PowerUp response. That response takes accessory 8 from level 8 to 10 and from exp 700 to 900, and it fills exp_table from the shared Table value. The test then checks the posted parameters and that AccessoryResultCtrl is open, and closes it against the check response. Nothing pins down the state of m_SkipButton after the movie finishes, so a skip button left active over the result goes unnoticed. The level-up part of the movie will probably walk the exp thresholds to decide how many level-up markers to show. For that reason this response carries its own table, [700,800,900,1000], written next to the before and after values, rather than depending on whatever the shared Table holds. That keeps the levels crossed easy to read from the test alone.

On the controller side, AccessoryMovieCtrl gains a prefab field for the level-up marker. The UI binding definitions need an entry mapping it to UnityEngine.UI.Image, and it must join the list of prefab fields so it is treated like the other accessory prefabs and not as a scene child. In the test I look up the skip button by name with GetComponentsInChildren<ButtonCtrl>(true). The include-inactive flag matters, because without it a hidden button would simply be missing and Single would throw. The assertion is that its gameObject is not activeSelf while the result dialog is open.